When the system parameter P_QYCD is not configured for the current hotel and site, the code path that decides whether to print the 压台 (stand) slips after a dish is served throws an exception. A missing parameter should instead just mean nothing is printed.

The code asks ServiceConnect.FrontConnect.SearchSysParameterForList for the P_QYCD rows that match the user's HotelCode and SiteCode. It calls First() on the result and compares FirstValue to "1". Its own comment notes that First() throws when the list is empty. So a site that never set up this parameter crashes on this path, when it should simply skip the printing block. I'll switch to FirstOrDefault() with a null-conditional on FirstValue. A missing row then compares null to "1", which is false, and the printing region is skipped, the same as a configured "0". I'll update the comment to match.

Edge cases: more than one matching row still takes the first one, as before. I'm assuming the search returns an empty list, not null, when nothing matches; if it can return null, FirstOrDefault would still throw, so that is worth checking. A test should cover three cases: no P_QYCD row (no exception, nothing printed), a row set to "1" (printing runs), and any other value (printing skipped).